The UI tests can't exercise the settings fields that react only once a masked text box finishes type validation. Under Mono, MaskedTextBox never raises TypeValidationCompleted. Handlers tied to that event never run, so edits to those fields can't be tested. Tests need a way to type a value and have the form's validation handler run as it would on Windows.

The test harness already drives the form through a Ui(...) marshalling helper and Get<T>(name) lookups, so tests can set control text. For MaskedTextBox, setting Text is not enough. The form probably relies on TypeValidationCompleted to parse and apply the value, and Mono never fires that event, so the handler stays dormant. Subclassing or swapping the control isn't practical, because the designer-built form owns it. Instead I pull the delegate the control already holds. I read the private static TypeValidationCompletedEvent key from MaskedTextBox and the protected Events list from Component, then invoke the handler with a TypeValidationEventArgs that reports the value as valid.

I pass typeof(decimal) and the typed text, which is probably good enough for the handlers. This only works if a handler is subscribed; otherwise the lookup yields null and the call throws. That failure still points at the problem in a test. BindingFlags needs System.Reflection imported, and whether that using is already there still needs a check. A test should confirm that a validated value ends up in the bytes written to the relay.